The options-dialog drawing code has a misspelled local variable, wolrd_pos, which holds the on-screen position of the "World" row. A comment on the circle-wall drawing loop also has a typo: "ciircle wall". Neither one breaks anything, but they make the code harder to search and read. A reader looking for "world" or "circle" misses these spots, and the misspelling looks like a mistake someone left in. Please fix both spellings so names and comments read correctly. Behaviour and on-screen layout should stay exactly as they are now.

The options dialog sets up a few layout anchors as local Vector2 values: gravity_pos, earth_endurance_pos, a third one for the world setting, save_pos and op_ok_pos. The third is spelled wolrd_pos and holds (120, 310). It is used to place the "World :" label and the blue "(Original : Normal World)" hint at x 405 on the same Y. It also positions the selection rectangle when option_dialog_state is 3. In that same state it positions the up and down arrows and the left or right arrow, and which side arrow appears depends on another_world. Separately, the loop over number_of_circle_wall carries a comment that reads "ciircle wall".

Nothing is functionally wrong. The cause is two plain typos. They matter because every other anchor in this block is spelled cleanly, so wolrd_pos stands out, and anyone grepping for world_pos lands nowhere.

I'll rename the variable to world_pos and fix the comment to "circle wall". I considered leaving the name alone and only adding a comment. That would keep the misspelling in every use, which defeats the point. I also thought about folding the anchors into a shared layout structure, but that goes well beyond a spelling fix and would risk shifting pixels. A straight rename keeps every coordinate expression identical: X + 135, Y + 13, X + 130 with Y − 24 and Y + 33, X + 80 and X + 250 with Y + 3, and the 405 hint position.

Because it is a local, the rename reaches only the uses in this drawing block. I need to catch all of them: the declaration, the two DrawString calls, the selection rectangle in state 3, and the four arrow rectangles in state 3. Missing one would fail to compile rather than misbehave quietly, which is reassuring. I should still check that no other local or field in the file is already named world_pos, since a clash inside this scope would not compile. If a field with that name exists elsewhere in the class, the new local would silently shadow it, so that deserves a look too. The comment fix has no code effect. Nearby comments, such as the one about circle walls truncating with (int) while bodies use Math.Round, stay as they are.

Edge cases are few. The arrow logic uses another_world >= 1 and another_world <= 0, so values outside 0 and 1 still produce one arrow, and I'm not touching that. The world_display string logic is unchanged too.

For verification, the project should build cleanly, and the options dialog should look pixel-identical to before when I step through states 1 to 4. The world label, the hint text, the selection highlight in state 3, and the correct left or right arrow for both another_world values should all sit exactly where they did. A screenshot comparison of state 3 with another_world at 0 and at 1 would pin this down. A quick search should also find no remaining wolrd or ciircle in the file.